Under Mono, double-clicking a row in the tickler grid does nothing, so users cannot open a tickler that way. The same gesture works on Windows. It should open the tickler on both platforms, because it is the natural way to open an item.

The designer code currently wires TicklerDataGridView.CellContentDoubleClick to TicklerDataGridView_CellContentDoubleClick. On .NET that event fires when the user double-clicks the text inside a cell. Under Mono it is never raised for plain text cells, so the handler never runs and double-clicking a tickler row has no effect. CellDoubleClick uses the same DataGridViewCellEventHandler signature and fires under Mono. The simplest fix is to subscribe that event to the existing handler rather than write a new one. I'll keep the handler's name to avoid renaming it across the form's code, and leave a short comment explaining why the event differs from the name.

One edge case: CellDoubleClick also fires on empty parts of a cell and probably on header cells, where RowIndex is -1. The handler still needs a look to make sure it guards against a negative row index. A test should confirm that double-clicking a data cell opens its tickler and that double-clicking a header does not throw.